Several names in the serviceVehicle forms are misspelled, and they make the code hard to search and read. In the price-adjustment (nivelacija) form, the delete-row button and its click handler are spelled "errase". Other forms have "dadaj" for "dodaj", "stmpa" for "stampa", and a report method spelled "Vinicle". I want these spelled correctly everywhere: in field names, control Name strings, handlers and calls. The UI tests look up fields and handlers by their string names, so those tests must be updated to match. The buttons must behave exactly as they do now.

In this form the button that deletes a line from a price adjustment is declared as a field named erraseRow. Its click handler is erraseRow_Click. According to its comment, that handler removes the selected stavka from the nivelacija and gives the article back its previous selling price. When isLast() is true, the handler that checks it enables both btnNovast and erraseRow, and otherwise it disables both. The designer section of the same file creates the button, adds it to splitContainer4.Panel2 and sets its properties. Its Name string is "erraseRow" and its Click event is wired to erraseRow_Click. The identifier and the Name string are both misspelled. Nothing is broken at runtime. The typo only makes the control harder to find and leaves it out of line with the rest of the code.

The fix is a plain rename to eraseRow and eraseRow_Click. The rename has to cover the field declaration, both Enabled assignments in the isLast() branch, the method definition, and every designer line: the constructor call, Controls.Add, the section comment, Name, and the Click wiring. I keep the Location, Margin, Size, TabIndex 134, the "Brisanje" text and UseVisualStyleBackColor exactly as they are, so the form looks and behaves the same. I am not adding an alias or a forwarding method under the old name. That would keep the misspelling alive and give readers two names for one thing, and this is a private member of a WinForms form with no outside callers to protect.

The Name property deserves care. It is a runtime string, so the compiler will not catch anything that still refers to "erraseRow". That could be a Controls.Find call or resource keys in a .resx tied to the control name. I still need to search the project for the old string to confirm nothing depends on it. The same applies to the designer serialization: if the form has a resource file, its entries probably need the new name as well.

The rest of the cleanup follows the same pattern in other files. In another form, dadajMarku becomes dodajMarku and stmpaRN becomes stampaRN, again covering the field, its Controls.Add, and the designer block, including the Name string and Click wiring. The handlers are presumably renamed with them. The report call makeReportVinicle becomes makeReportVehicle, so the method definition it calls needs the same rename. I also need to search for any other callers.

The tests are the main trap. The UI tests reach private members through reflection by string: Ui.Call(f, "dadajMarku_Click", ...) and Ui.Call(f, "stmpaRN_Click", ...). These compile cleanly whatever the form is called, and only fail when they run. They must move to "dodajMarku_Click" and "stampaRN_Click". I also need to grep the test project for "erraseRow" in Ui.Field or Ui.Call lookups and update any I find.

For tests, the renamed members should be reachable under their new names. A test on this form can fetch the button with Ui.Field<Button>(f, "eraseRow") and check that its Enabled state follows isLast() the same way btnNovast does. It can also call "eraseRow_Click" with a stavka selected and confirm the line is removed and the article's previous price is restored. The existing tests for adding a marka and printing the RN should keep passing with the corrected handler names. That shows the renamed handlers are still wired and reachable.